Inspecting an EM rail ejector opens no building window today: the inspect routing has no case for ejectors, so the player cannot see which Dyson swarm it serves or change its settings. Inspecting an ejector should open the ejector window bound to that ejector and to the local star's swarm. Its boost and auto-orbit switches should change that ejector. Picking an orbit should set the ejector's orbit and close the picker. The planet-apply button should reopen the picker, and the window should close when inspection ends.

UIGame closes every building window and then opens one based on which component id the inspected entity carries. Neither EntityData nor the factory system has any notion of an ejector yet, so an ejector can never be reached. UIEjectorWindow._OnOpen is also empty, so its factory, factorySystem, powerSystem, player and dysonSwarm are never bound. Its orbit code would then run against nothing.

I need an ejector pool on FactorySystem, plus a way to create an ejector that writes its id back into the entity. I also need an ejectorId on EntityData and an ejector branch in UIGame's routing, close list and window list. UIGame opens the window before it sets ejectorId, so _OnOpen must bind only state that does not depend on the ejector: the local planet's factory and the swarm. The swarm is resolved from GameMain.localStar's sphere, and it is null when the star has none or there is no local star. A null check beats assuming a sphere exists. With railOrbitRotation typed as a Quaternion on the component, the cast in the orbit code goes away.

The test should boot a game, create a sphere for the local star and an orbit at its minimum radius, then add an entity with an ejector and inspect it. It should check that the window is active, holds that ejectorId and holds that very swarm. Clicking the boost and auto-orbit switches should set turbo and autoOrbit in the pool. The auto-orbit click should open the picker. A pick through onPick should store the orbit id and close the picker, and the apply button should reopen it. Clearing the inspectee should close the window.